Repeated sub-message fields come back empty after deserialization whenever the target object starts with a null list. For example, a BossRaidInfo received from the server can show no bossInfos, awakenBossInfos or tomorrowBossInfos, and a RankReward can show no rewardItem, even though the wire data holds entries. The reader decodes every entry, but the values never reach the object. Deserialized objects should contain every repeated entry that was sent, whether or not the list was already set on the instance. Several other message types appear to share the fault.

In the BossRaidInfo reader, each repeated field (bossInfos, awakenBossInfos, tomorrowBossInfos) follows one pattern. It creates the instance if needed, takes the current list from the field, and makes a new List if that is null. Then it loops with StartSubItem, Read and EndSubItem, adding each item while TryReadFieldHeader returns the same field number. RankReward.rewardItem follows the same pattern. The fault is in the null branch. The new list is stored only in the local variable `list` and never written back to the field. Every item read is added to a list nothing else references. When the block ends the list becomes garbage, and the field stays null.

When the instance already holds a list, for example a constructor initializer or a merge into an existing object, it works. The local is the same reference as the field, so appends show up. That explains why the bug is patchy and depends on how each class sets up its fields. The comments nearby say an existing list is reused and new entries go after what it holds. The fix has to keep that behaviour and only cover the null case.

The smallest fix is to assign the new list to the field inside the null branch, next to its creation. Then the local and the field share one reference, and the loop adds items straight into the object. I could instead build a local list and assign the field after the loop. That reads oddly when the list already existed, because it would write the same reference back. It also differs from the merge-into-existing behaviour the comments describe. A null-coalescing assignment works too, and one of the other readers could take that form (`a.rooms ?? (a.rooms = ...)`). In this file the block style is if/else, so I add the assignment inside the existing braces and leave the loop alone.

Edge cases: a field that repeats after another field in between re-enters the same case. On that second pass the field is no longer null, so the entries are appended to the list, not replacing it. That is the desired merge behaviour, and with this fix it now holds on the first pass too. An empty message still produces a new BossRaidInfo, per the existing comment. With no repeated entries the lists stay null, which matches what the code does today. I am not adding empty-list defaults.

The same lost-list pattern shows up in readers for RoomListAns.rooms, BossRaidBossInfo.rewards, PerTeamInfo.userInfos, EndStageByPassTicketAns (endStageContexts, autoLearnSkills, updatedItems, avatarItems), RuneRecipeInfo.materials, CharBriefInfo.euipqedItems, and an items list in one more reader. Each needs the same write-back in the form that reader already uses. The generator itself probably should be checked for this, and any remaining serializer files scanned for `new List<` inside a null check that never assigns back.

Tests should deserialize a BossRaidInfo whose lists start null, from bytes with several entries in each of bossInfos, awakenBossInfos and tomorrowBossInfos. They should check that the counts and contents match. A RankReward with multiple rewardItem entries needs the same check. A second case should split one repeated field around a different field and confirm every entry lands in one list in order. A third should merge into an instance with a non-null list and confirm appending still works. An empty message should still give a non-null object.